The string-writing code in BiffWriter is hard to read because the out flag returned by GetBytes is called isMultybyte, yet it is true exactly when the string fits in the one-byte Windows-1252 form and false when full UTF-16 is needed. Readers of the flag byte logic, NeedsUnicode and WriteRawString naturally read it backwards. WriteRawString makes this worse with a near-identical parameter, isMultibyte, that means the opposite. I want the flag named for what it actually means, with the bytes written left exactly as they are today.

GetBytes encodes the string as UTF-16 and as Windows-1252. If forceUnicode is false, it checks that the two lengths match at a ratio of two to one and that every UTF-16 pair is the 1252 byte followed by zero. When that holds it sets the out flag to true and returns the 1252 buffer; otherwise the flag is false and it returns the UTF-16 buffer. So true means "compressed, one byte per character". The current name, isMultybyte, says the opposite. That is why the callers look inverted. The string writer emits flag 0 when it is true. NeedsUnicode returns its negation. In WriteRawString the local isMultybyte sits next to a parameter isMultibyte that really does mean "force Unicode".

The fix is to rename the out parameter and every local that receives it to isCompressed. The expression isCompressed ? 0 : 1 then reads directly as the low bit of the option byte: 0 for compressed, 1 for UTF-16. NeedsUnicode becomes "not compressed", which is plainly correct. I considered keeping a multibyte-style name and flipping its meaning, but that would invert every condition and put byte output at risk. A pure rename keeps the logic identical.

WriteRawString's own parameter isMultibyte still means "force Unicode". Renaming it is a separate question, because callers may depend on its position only, so I leave it alone. The 0x8 rich-text bit OR'd into the flag and the minLen calculation do not change. The other files touched alongside this one are similar readability cleanups, renaming opaque locals and dropping redundant casts, so this fits the same pass.

Edge cases stay the same. An empty string gives two empty buffers, the length check passes, the loop does nothing, and it counts as compressed. Strings with characters outside 1252, or whose 1252 round-trip differs, fall back to UTF-16. A test should pin the output bytes of the string writer and WriteRawString for an ASCII string, a 1252-only accented string, a string needing UTF-16, and an empty string. It should also check that NeedsUnicode returns false for the first two and true for the third.